Two gaps in device configuration handling need closing. First, a data item's method can only refer to another data item by its full Device.Group.Data key. Writing just the sibling's short name, such as Times(Time), should resolve to the data item with that name in the same group. Second, if saving the configuration fails partway, for example because a group's remark is null, the file on disk must stay as it was. Reloading it should give back the previous settings, not a damaged file.

Method expressions like Times(Press.B1.D1) already work when the argument is the fully qualified key. A bare name such as Time probably does not match anything in the read results, so the computed value is wrong or the lookup fails. The natural fix is in argument resolution. When a name has no dots, I will qualify it with the owning data's device and group prefix before the lookup. I prefer this to forcing authors to write full keys, because keys within a group are unique anyway. I also need to check how a short name that collides with a full key is handled. To pin this down, the existing Press test gets a Time item at start 0 and a D4 item at start 1 with Times(Time). After writing 5, 3, 4, the value for Press.B1.D4 must be 15d, the same as D2 computes through the full key.

For saving, a null Remark on a group currently throws NullReferenceException from SaveConfig. The throw itself can stay, since callers then see the bad state. What must not happen is that the file is already truncated or half written when the exception surfaces. Building the whole document first and only then replacing the file, rather than streaming into the open file, keeps the old content intact on failure.

The test sets the remark to null and asserts that SaveConfig throws. It then builds a fresh ConfigEquipFactory on the same file, calls ReadConfig, and expects the B1 remark to still read "块".